The main program selects diagrams and the long overview by its own names: Liquidity, CashFlow, Credit, Depreciation, Tax, Investitioskosten, Direktverbrauchsquote, ErloeseUndEinsparung, Long_PV and Long_Direktverbrauch. The controls don't know these names, so those selections don't compile or resolve. Each name should pick the matching existing diagram or overview.

Today the diagram enum only has names like LiquidityDiagram, FixedCapitalDiagram and EinsparungDiagram. The overview enum for OverviewControl only has Long, Medium, Lorsatix and PVscout. The main program is being wired to fill and show these controls, together with the new static holder that fills a diagram and a table from a Konverter.Projekt. It uses its own vocabulary, and nothing translates it. I could rename the members, but existing callers use the current names. I could add a mapping function, but that only moves the problem into every call site. Enum aliases that share the existing values fix it in one place and keep all current behaviour. For the long overview, the variant without direct consumption maps to Long. The variant with direct consumption maps to PVscout, because that overview shows both direct consumption and direct marketing. Investitioskosten keeps the main program's spelling so that its references match.

The catch is that aliases share values. ToString on a value may return either name, Enum.GetValues yields duplicates, and Enum.GetNames lists both spellings. Any code that iterates these enums, for example to fill a picker or in a switch, needs a look. A switch must not list an alias next to its original, or the compiler rejects the duplicate case. A test should check that each alias equals its intended member, and that Long_Direktverbrauch equals PVscout while Long_PV equals Long.